The street parameter editor checks several length fields against a one-inch minimum: pavement depth, gutter width, curb width, curb height and the linear increment. The curve increment field checks against a one-degree minimum. Each branch repeats the minimum as a hand-typed, rounded decimal, so every copy has to be kept in step by hand. These minimums should use the project's shared inch-to-foot and degree-to-radian values. Accepted inputs, error messages and the nine-degree reset for the curve increment should behave as they do today.

Five length branches in this editor do the same thing. Each converts the user's text to feet with Units_ConvertStringToDouble and rejects values where RevitDefines.LT(dNewParam, 0.0833333). It then formats 0.0833333 with Units_ConvertDoubleToString for the "minimum value is" message. The fields are pavement depth, gutter width, curb width, curb height and the linear increment. The gutter branch is slightly different because it formats the minimum straight into paramValue and reuses that string as the reset text. The curve increment branch works in radians. It seeds dNewParam with 0.0174532925, rejects anything below that value, and replaces a rejected step with 9.0 times that value.

The problem is the literals themselves. 0.0833333 is one twelfth of a foot cut off at seven places, and 0.0174532925 is pi over 180 cut off at ten. The comment above the pavement branch already warns that if the minimum changes, every branch has to change with it. That warning is really a request for a single source. RevitDefines is already where the LT comparison lives. I plan to use RevitDefines.EPC_FOOT_PER_INCH and RevitDefines.EPC_RADIANS_PER_DEGREE there. Before relying on them I need to confirm that both exist and hold one twelfth and pi over 180.

I could declare private consts at the top of this class instead. That would collect the values within this file, but it would still be a second copy of conversions the project already names. A reader would also see a bare number again instead of a unit meaning. Using the shared names keeps the comparison and the formatted minimum on the same value, so the check and the message cannot disagree.

Edge cases come from the small difference between the old rounded values and the exact ones. For length, 1/12 is slightly larger than 0.0833333. A user who types exactly one inch now compares equal to the minimum instead of slightly above it. That is fine as long as LT is strictly "less than", and probably it also allows some tolerance, which I should check. A value between 0.0833333 and the exact twelfth could in theory change from accepted to rejected. The gap is about 3e-8 feet, so it should not matter in practice. The formatted message text should still read as one inch at any display accuracy. For angles the gap is even smaller, and nine times the constant is still nine degrees.

Nothing outside this file needs to change unless the constants turn out to be missing. The comments near these branches still quote 0.0833333 and 0.0174532925. They remain true as descriptions of the values, so I can leave them or tidy them without affecting behaviour.

A test should cover the boundaries. One inch entered in imperial and in metric display units should be accepted in all five length fields. A value just under one inch should be rejected, with the message showing the formatted minimum. For the gutter field the reset text should equal that formatted minimum. For the curve increment, one degree should be accepted. Anything below one degree should show the error and put back nine degrees, formatted with the angular display options.